Code that carries a log level as a value, such as a severity chosen at runtime or passed in by a caller, cannot hand it to SVLogger. Today it has to branch on the level itself and pick Debug, Info, Warn, Error or Fatal, and each caller does this in its own way. I want one public SVLogger entry point that takes a level (an eSVLogLevel value: Message, Debug, Information, Warning, Error, Fatal) and a message, and writes at the matching log4net level. The existing per-level methods must keep working unchanged.

SVLogger is a static wrapper around one log4net ILog. A static constructor creates it from Assembly.GetCallingAssembly() under the name "SVLogger", and the configuration comes from the main assembly's startup code. Each public method (Debug, Info, Warn, Error, Fatal) checks the matching Is*Enabled flag before forwarding the message and an optional exception. IsDebugEnabled is also exposed. There is no way to pass the level in as data. I also want an eSVLogLevel enum with the values Message, Debug, Information, Warning, Error and Fatal, documented as the levels of SVLogger.Log, so the new method should be named Log.

That name clashes with the private static ILog field, which is also called Log. C# does not allow a method and a field with the same name in one class, so the field has to be renamed. I'll call it Logger and update every use: the constructor, IsDebugEnabled, and the five level methods. The field is private, so nothing outside the class sees the rename. I could give the new method a different name and leave the field alone, but the enum's documentation already names SVLogger.Log, and Log(level, message) reads naturally at call sites.

The new method only switches on the level and calls the existing wrappers: Warning to Warn, Error to Error, Fatal to Fatal, Information to Info. Everything else goes to Debug. Delegating this way keeps the Is*Enabled checks in one place and avoids calling Logger directly a second way. Message has no separate log4net level, so it falls into the default branch and logs as debug, the same as Debug. An out-of-range value cast to eSVLogLevel also ends up at debug rather than throwing. That fits a logging call that should never fail. The method takes no exception argument, because the callers I have in mind only pass text. Callers with an exception can still use the per-level overloads.

A test should pin down the mapping: each enum value reaches the expected log4net level, Message and Debug both come out as debug, and nothing is written when that level is disabled. That probably needs a memory appender set up in the test. Other call sites, such as a SVLogger.Warning call in the new state machine, still need checking against the members SVLogger actually has.